The layout row type used to build grid rows has no consistent way to name its position. The header and indent building code reads and moves it through X, Y and Origin. The print, column-set and total-row builders use the cryptic members baa and c for the same coordinates. This makes the layout code hard to read and easy to get wrong when it is changed. I want one clear, conventional set of names for a layout row's left edge, top edge and location, used the same way in every builder. Grid and print layouts must come out exactly as they do today.

This method builds a layout row step by step. For group rows and hierarchical tables it places connector items of group-indent width. It places an optional row header of RowHeaderWidth. For the column-header case it sets the row's top to colHeaderHeight and lays out one ColumnHeader item per visible column. After each item it advances the row's horizontal cursor by the item's width. At the end it restores the cursor to starX, grows Height by the top offset when headerWidth is set, zeroes OffsetY and resets the origin to (0, 0). All of that goes through ROW.X, ROW.Y and ROW.Origin.

The builders elsewhere touch the same coordinates under the names baa and c. It is unclear what those names stand for. So anyone reading the print code or the column-set code has to work out that layout.baa is the running left cursor and layout.c is the top. I want a single vocabulary across every builder: Left, Top and Location, in line with the Rectangle and Point types these methods already build from. I don't want to keep X/Y as aliases next to the new names. Two names for the same state would bring back the confusion I'm trying to remove, and one code path could drift onto the old spelling again.

The change has to be a pure rename. Every assignment, increment and read in this method must keep its meaning. The cursor still moves by r.Width, i.Width, barBase.Width or extraWidth. Every Rectangle still starts at the current left/top. The end-of-method sequence stays the same: left back to starX, then Height adjusted by Top, then Location zeroed. One ordering matters here. Location is set to (0, 0) after Left is set to starX and Height is adjusted. Whether Left survives depends on what Location actually sets. I need to confirm that Location does exactly what Origin did, and that it is not some combination of Left and Top with a different meaning. Otherwise this tail of the method quietly changes behaviour. The same check applies to the mapping of X and baa: I need to be sure they are one piece of state, and Y and c another, and not two separate fields that only happened to hold equal values.

This file is not the only caller. The print layout builder, the column-set cell builder and the total-row builder all move their layout objects through the old members, and they need the same rename. The remaining files that touch these members also need a look. Anything that reaches these members by name, such as reflection, serialization or designer code, probably needs checking as well, since a rename there would not fail at compile time.

Edge cases come from the branches that touch the position differently. Top-level group rows add an extra connector when the group index is 0 and the table has no parent. Child-level design columns set Top directly and don't add to it. The headerWidth flag decides whether Height grows by Top or is reset to colHeaderHeight. Each of these has to produce the same bounds as before.

A test should compare generated layouts before and after for representative grids. It should cover a flat table with and without row headers, a grouped table with several group levels, a hierarchical table with child tables, and the column-header row with headerWidth both on and off. For each it should check the bounds and border flags of every item and the final row height and location. The print path and the column-set path should get the same treatment. Beyond that, the build itself is a check: once the old member names are gone, any missed caller fails to compile.